Series titles and constant-line titles on this chart no longer build. The text batch item in ElvaRo.RenderingDefinitions now takes its own point type for the anchor position. The chart code still hands it the charting-side PointFloat, both for the computed title position and for the empty placeholder position used when a title's draw item is first cached. These calls need to give the rendering layer a point of the type it expects. Titles must keep drawing exactly where they do now, with the same alignment, angle and measured bounds.

In this part of ElvaRo.WPF.Charting, each series title gets a BatchTextDrawItem built from `titlePosition`, a PointFloat worked out earlier in the method, plus the font, colour, alignment casts, angle and `ref title.rbgwz`. Series titles and constant-line titles that have no cached `rbnay` yet get a `tawew` wrapped around a BatchTextDrawItem anchored at `new PointFloat()` and passed `ref titleBounds`. In this namespace the bare name PointFloat resolves to the charting-side type. The constructor's position parameter is now the ElvaRo.RenderingDefinitions point, so these arguments no longer match.

I could change what PointFloat means for the whole file so it always names the rendering type. I don't want to. `titlePosition` and the surrounding geometry, and the centre returned by helpers such as `rbjol` in similar code, are charting-side values, so that change would spread through unrelated layout code. An implicit conversion between the two types would also make the calls compile, but it would hide every place where a value crosses between layers. The sibling files go the other way: they call `ToRenderingType()` on computed points and `ToChartType()` where map data comes back. I'll follow that pattern. The computed title position is converted with `ToRenderingType()` right at the call. The placeholder anchors are built directly as `new ElvaRo.RenderingDefinitions.PointFloat()`, because there is no charting value to convert.

Edge cases matter. The conversion should copy X and Y unchanged; I still need to confirm that `ToRenderingType()` does no rounding or offsetting. The placeholder is probably the zero point under both types, since both are default-constructed, so those cached items should start from the same origin as before. The position is probably set again later in the branch that reuses an existing `rbnay`, but that needs a check. The `ref` arguments (`title.rbgwz`, `titleBounds`) are untouched, so measured rectangles still flow back into the same fields. The alignment casts and `Alignment.rbgsk` arguments also stay the same.

The same mismatch appears wherever BatchTextDrawItem is built. The other chart renderers in this namespace need the same treatment: bordered titles, auto titles, constant lines, map item labels, value labels and the generic title object. Those edits follow this pattern. I'll also search the rest of the project for remaining bare `new PointFloat(...)` arguments to this constructor. Points that stay in the charting layer should keep the charting type.

For a test, I'd render a chart with a series title at non-default alignment and angle. The test should check that the text anchor and the bounds written back through the `ref` rectangle match the charting-side `titlePosition`, to float precision. A second case should cover the first-draw path for series and constant-line titles with no cached item. It should check that the created item starts at the origin and that `titleBounds` is filled as before.